The main form no longer builds now that report viewing pieces sit in a nested Reports namespace under Forms. Its printing actions create the report printing class by a short, relative name, and the compiler cannot find that class. Those document printing actions (invoices, offers, work orders and the like) need to compile and work again, so users can print and export selected documents.

The form lives in namespace FenneLia.Forms, and in four places it writes Reports.ReportSources. C# resolves a relative name by searching the enclosing namespaces from the inside out. Once a FenneLia.Forms.Reports namespace exists, "Reports" binds to it before FenneLia.Reports is ever tried. ReportSources is declared in FenneLia.Reports, not under Forms, so the lookup fails. The class is fine; only the way the form names it is wrong.

The smallest fix is to write FenneLia.Reports.ReportSources in full at each of the four sites. I could use a using alias or global::, but full qualification fits the file's existing habit of inline namespace-qualified names and keeps each call site clear. Model.FenneLiaEntities can stay as it is, because nothing suggests a Forms.Model namespace. It would hit the same problem if one ever appeared. Other forms in FenneLia.Forms that use Reports.something probably break the same way and still need a look. As a check, the solution should build, and each print action on selected grid rows should still create the report and produce output as before, with the three that set MainForm still setting it.